When a job from another year is picked in the acceptance documents form (Kabuller), the program looks for that job's inselktes.met in the folder of the currently open year, not the year chosen in the Combo. The user then gets "Dosya içeriği bozulmuş olabilir!" or the wrong job's file is read. The target job's own file should be used.

Right now the check builds the path from galrotiadosyayolu, "Galrotia Dosyalar", DosyaAdlari and TreeView1.SelectedNode.Text. The Dir test and the FileOpen on file number 32 (random access, 1500-byte records) both use that path. The comment even says that Combo.Text is not used. But the node the user selects belongs to the year in Combo, and DosyaAdlari holds the year of the job that is open. When the two years differ, the lookup points at a folder that probably doesn't hold that job. Either the "file may be corrupted" message shows and Gorduzelt returns False, or a same-named job from the open year is read. I'll build both the Dir check and the FileOpen from Combo.Text so they stay the same path, and fix the comment to match.

I still need to check whether later code in this function, or its callers, also uses DosyaAdlari for the selected job's files. I also need to see how it behaves when Combo.Text is empty. A test should open a job in one year, pick a job in a different year, and confirm that the second job's inselktes.met is the one opened.